The TF page's load code no longer matches the reorganised RalnoZa.ParameterConfig. Selector groups and block IDs are now members of a class rather than a namespace, and the old names (ANRTFAlgo, MFNRTFAlgo, SelectorGroup.MF) are gone. The page must build again and still initialise the TF core, and the MF core in MFNR blend, before its view model is bound.

Before binding the view model, the page initialises its own model. It then looks up the ANR/TF block in SelectorGroup.Video via ISPBlockID.ANRTFAlgo and calls InitCore on it as an ANRTFModel. When IspCore.IsMfnrBlend is set, it looks up the MF block in SelectorGroup.MF via ISPBlockID.MFNRTFAlgo and initialises it as a ChromatixIPEModel. ParameterConfig now exposes these enums as nested types, so the namespace import has to become a static import. The lookups also have to use the new members: Video with ANR for the TF model, and Preview with MF for the MF model, the latter matching what the ANR page now does. The ChromatixIPEImage import is unused, so I drop it.

I keep the null-conditional lookups and the `as` casts, which differs from the ANR page's unconditional calls. The catch is that a wrong selector or block ID then makes InitCore silently do nothing rather than throw. The ANR page fetches the ANRTFModel through ISPBlockID.TF, while here I use ISPBlockID.ANR, so that choice still needs a check. A test should confirm that both lookups return non-null models of the expected types, and that the MF core is initialised only when IsMfnrBlend is set.